Two problems in the workspace. First, after a keyword search, editing the search box and then pressing "show more" fetches the next page of whatever the box now says, so unrelated papers get appended to the listed results. "Show more" should always continue the query whose results are on screen. Second, opening a paper's link passes any Url to the system opener, even one that is a local file path. Only web addresses should be opened. Tests should cover both.

Today, loading more results in SearchableViewModel calls SearchService.SearchAsync with the live SearchQuery and an advanced SearchOffset. Nothing records which query produced the listed Papers, so a query edited after the search silently drives the next page. I will remember the query at the moment a search's results arrive, next to where Papers is cleared, and have load-more use that instead of the box. I also see that SearchOffset is increased before the request. If the request fails, the offset has already moved and a retry skips a page. So I will request SearchOffset + 10 and bump the offset only after the page comes back.

The existing paging test checks only that the first ten stay and that 14 distinct ids exist after one "show more". That would pass even if the second page came from a different query. I will take the services from StartApp, type "microplastics soil" into the box before loading more, and compare the appended ids exactly with what the search service returns for "aptasensor" at limit 10 and offset 10. The first ten must stay unchanged, and a further load must leave CanLoadMore false.

For links, the analysis view model's OpenUrlCommand needs to reject a Url that is not a web address. Exactly where it checks, probably on the URI scheme, still needs a look. In the link test I will select a paper whose Url is "/usr/bin/env", run the command, then open the two real papers as before. Once their links reach the opener log, I will assert that the local path never appears there.